In the sender workspace's template sidebar, choosing to add a template by hand does not bring up an editing surface over the window, as the fill sheet and AI builder do. Users need that sheet so they can enter a name and body, save the template, or cancel with Esc. Without it, hand-written templates cannot be created there.

PersonaSidebarView today watches its view model's PropertyChanged and, when IsFillOpen or IsAIBuilderOpen changes, calls ShowSheet with a factory for the matching sheet and a cancel action (CancelFillCommand or CancelAIBuilderCommand). The view model also has IsEditorOpen for the manual editor, but the view never reacts to it, so NewTemplateCommand flips state and nothing appears. I'll add one more branch to the same dispatch rather than wiring the editor some other way. It passes vm.IsEditorOpen, a factory for a new PersonaTemplateEditorSheet, and CancelEditorCommand as the dismiss action. That keeps open and close going through ShowSheet's existing path. The new sheet implements IPersonaSheet: it focuses NameBox first, and Esc runs CancelEditorCommand. I'll also update the class summary to mention the editor.

A headless test should pin down the full loop. It runs NewTemplateCommand, finds the editor sheet in the window, and types a unique name and a body into its two text boxes. It then runs the last button's command (Save) and asserts that the store holds the template with that body. It also asserts that the sheet is gone afterwards, so the close on IsEditorOpen going false is covered. Finally it deletes the template so the shared store stays clean.